Closing one connected system through the client stops real-time events for every other system that is still open, so their door and alarm events stop arriving. Closing a system should leave the others' event stream running. The client should also accept only server certificates that have no policy errors.

Right now `SystemClose` removes the key from the poll list and then always calls `StopSignalR`. The SignalR connection is shared by all open systems, so closing any one of them silences the rest. I want to stop SignalR only when no systems remain, which means checking `m_dictServerPropertiesBySystemId.IsEmpty` after the delete. I still need to confirm that `DeleteFromPollList` or something earlier in this path removes the entry from that dictionary. If it does not, the connection would never stop. The remote `Close` call still goes out either way. A test should connect two systems, close one, and then assert that journal events for the remaining system still raise `OnEventsOccured`.

In the certificate callback, any policy error is currently forgiven when the request's host is in `s_dictTrustedHosts`. The host lookup also only applies when the sender is an `HttpWebRequest`. I'm reducing this to rejecting whenever `sslPolicyErrors` is not `None`. After that, the existing `ServerSideCertificateHash` comparison runs unchanged.